Several controls in the built scene panels do nothing that users expect of them. When a broadcaster scrolls the values list, the followers' lists do not scroll along. The "currently receiving" indicator does not hide the overlays while it is showing, and it probably should not be visible before anything is being received. In the pins panel, clicking a pinned row's name does not unpin that value. Each of these should work as it does in the designed scene. Collaboration sessions and pin management depend on them, and today they quietly fail.

This builder creates the panels in code and wires their behaviour through small helpers. Buttons get a PersistentClick, which adds its onClick listener in Awake by calling a named parameterless method through reflection, so the wiring survives when a template is copied. The values list scrollbar has a Scrollbar component and is switched on, but nothing listens to its changes. The receive indicator is a plain Part with a Text and nothing else. The Measurement and Enumeration row templates get Name, Location and Value labels, and none of them can be clicked.

The scene that is being reproduced probably has persistent On Value Changed and On Click entries for these controls, plus some components the builder never adds. The cure is to supply both. For the values scrollbar, that means a BroadcastScrollBar whose Scroll is that bar, invoked whenever the bar's value changes. For the receive indicator, it means an OverlayDisabler. For each row's Name label, it means a PinButton clicked into PinToggle, with its Var set per row by the row code.

I could hook onValueChanged directly from the builder. However, listeners added at runtime do not carry over to Instantiate copies, while a component that subscribes in its own Awake does. PersistentClick already follows that pattern for buttons, and there is a sibling helper for fields. A PersistentScroll written the same way keeps things consistent and covers any copy of the bar. It ignores the float it receives and calls the target's method with System.Type.EmptyTypes, so UpdateScrollBar has to stay parameterless. For the pin names, the existing Click helper is enough, because the templates are cloned together with their PersistentClick.

Some edge cases still need checking. The bar's listener will also fire when a follower's bar is moved by code, so UpdateScrollBar probably has to send only when this client is the broadcaster. I need to look at that. A PinButton on a template that never has its Var set could reach PinToggle with a null Var, so I should confirm that the row code sets it on every row. The receive indicator now passes 28 and false to Part, as the Alarm and Room Controls parts do, which probably means it starts inactive. That matters because an OverlayDisabler that is active from the start would hide the overlays at launch, before anything is being received. I also need to check that whatever shows the indicator activates and deactivates the GameObject rather than only changing its text.

Other scene wiring moves along with this: the "New Group" button, the server button's props, and the relationship rows. A test should build the scene and then check several things. Changing the values scrollbar's value should reach BroadcastScrollBar.UpdateScrollBar. The receive indicator should start inactive, and showing it should hide the overlays. A cloned pin row's Name click should call PinToggle with that row's Var.